The discount shown for in-app bundles (packs) is wrong. Today it is worked out from the price of whichever item was added to the pack last, not from the pack's own price. A pack priced 2.00 whose items add up to 3.00 should advertise 33% off, but it ends up showing a figure that depends on item order. Players see misleading savings. Separately, the purchase-type values are being aligned with a shared enum whose members use PascalCase (Consumable, NonConsumable, Subscription), and the billing code must keep compiling and behaving the same with those names.

When localized prices arrive, the loop over products finds, for each pack j, every item i that belongs to it. It adds that item's price into packItemsPrice, formats packItemsPriceText, and then sets packDiscount to 1 minus INAPPS[i].price divided by the running packItemsPrice. The existing comment even says so: the discount ends relative to the last item only. The numerator is the wrong product. It should be the pack's own price, INAPPS[j].price, not the member item's.

I'll keep the recompute-per-item structure and only swap i for j in both the guard and the numerator. The recompute is harmless: each pass uses the larger sum so far, and the last pass leaves the value against the full sum. Moving the calculation after the loop would also work, but it means more restructuring of the nested loops, and the final value would be the same. The guard now checks the pack's price. An unpriced pack therefore gets 0 and no division is attempted on its behalf. I'll also rewrite the comment so it describes the full-sum behaviour, using the 2.00 against 3.00 giving 33% example. If a pack costs more than its items' sum, the discount comes out negative. This change does not alter that, and it probably deserves a look in how packDiscountText is displayed.

The other part is mechanical. The TGPurchaseType enum now declares Consumable, NonConsumable and Subscription, so every TGPurchaseType.CONSUMABLE reference here becomes TGPurchaseType.Consumable. That covers the restore/initial-currency loop, CallOnPurchasedInApp, and the place that persists INAPP_PURCHASED_ flags only for non-consumables. The logic at those points stays the same. Any other files that still use the old uppercase names, including CSV importers or editor tools that parse the type from text, still need checking, because string parsing would not fail at compile time.

A test should build a pack priced 2.00 with two items totalling 3.00 and assert that packDiscount is about 0.333 and packDiscountText is "33%". It should then reverse the item order and assert the same result. A pack with price 0 should yield a discount of 0.